The reward-ad code in the game-over screen and the main menu uses a misspelled name. The helper that shows or hides the "watch and earn" button is called ShowWatchAndLern, and its debug log prints the same typo. In the game-over mission launch, a local holding a LaneType is called missionLineType. The analytics game-dimension constants in Constants also carry a misleading ApplicationController prefix. These names make the code harder to search and read, since the UI objects and timestamps already say "WatchAndEarn". Rename them to match what they mean, with no change in behaviour.

Right now GameOverController and MenuController each have a private ShowWatchAndLern(bool). It shows the reward-ad button when an ad is ready and otherwise asks for one to load, and it always logs "ShowWatchAndLern". Nearby names already use the right spelling: watchAndEarnIconGO, lastWatchAndEarnTime and buttonWatchAndEarnClicked. So "Lern" is just a typo, and it makes a search for "WatchAndEarn" miss these helpers. In buttonMissionsPlayClicked, missionLineType holds a LaneType and is assigned to ApplicationController.laneType, so "Line" is misleading. The two game-dimension constants in Constants sit under the "analytics game constants" comment, yet they are prefixed ApplicationController, unlike the analyticsDimension… entries just above them.

The fix is a pure rename. Both ShowWatchAndLern methods are private, so the only callers are inside their own classes. In GameOverController those are OnEnable, the setup path, and the rewarded-closed handler. In MenuController there are several state switches, mediationRewardedLoaded, and the button handlers. Every call has to change along with each declaration. I'll update the debug string too, so the logs match the method name. missionLineType is a local, so renaming it is safe. The Constants fields are public, so I still need to search the project for ApplicationControllerDimensionControl and ApplicationControllerDimensionCamera and update any users. Otherwise the build breaks. Their values, 1 and 2, stay the same, so anything already sent to analytics keeps its meaning.

Nothing here changes behaviour. The enabled and disabled branches, the mediation checks and the lane selection, including TWOLANES for WrongLaneTime missions, all stay exactly as they are. The checks that matter are that the project compiles with no leftover old names, and a quick search for "Lern" and "ApplicationControllerDimension". A manual smoke test should confirm the reward button still appears when an ad is loaded and hides after it is claimed. A wrong-lane mission should still start with two lanes.